The element-metadata collection in Pelbetro.Metadata exposes lookup helpers that only the library itself should rely on: the default-element flag, the range check, per-number lookup, and array copying. Outside callers, tests included, should reach element metadata through the ordinary keyed item lookup. Narrowing the public surface lets the lookup internals change without breaking consumers.

Right now ElementMetadata publicly exposes IsDefault and Contains(int), and the collection publicly offers Find(int) and ToArray(). Find walks the elements, returns the first one whose range claims n, and otherwise falls back to the default element. For n == 0 with no default, it returns the first element. These are implementation details of how element ranges resolve. A test even reaches into codes.Elements.Find(1) to check a sub-item type. I want these members out of the public API. IsDefault, Contains and Find become internal, so the library still uses them. ToArray goes away entirely, though I should still check that nothing in the library calls it. GetEnumerator stays public, so iteration keeps working.

I'm not deleting Find, because its fallback logic is still needed internally. The test needs rewriting to use the indexed lookup, dm[new Key(7, 6, 1)], and it should still assert Array1D. Other external callers of these members probably need the same rewrite, and I'll search the project for them.